The tree-building code in the log viewer is cluttered with redundant temporaries. Each loop over the target list copies its entry into a second variable and then into a third one for the target. The redundant casts in the chart code are similar noise. I'd like this cleaned up so the logic reads plainly, with behaviour unchanged.

Both loops over e.TargetList declare an iteration variable named entry. Each one then copies it into a local status of the same TargetStatus type and pulls status.Target into a ViewTarget local, only to call IsHostAgent() on it. The first loop already reads status.Target.DisplayName directly, so those locals add nothing. I'll name the iteration variable status and test status.Target.IsHostAgent() in place. The rest of each loop body can keep referring to status unchanged. The elided parts of the loop bodies still need a look to confirm they never use the target local. If they do, those uses become status.Target.

Behaviour must stay identical. Only the first host-agent entry becomes the root, the early return still fires when there is no host, and non-host entries still become guests. In the chart code I'm also dropping the casts to ChartData and ViewTarget. That only compiles if ChartDataMap and _ChartPerformanceKind are typed dictionaries and target is already a ViewTarget, so I should confirm those declarations. A regression test should check that a list with no host leaves the tree empty, and that with two hosts only the first becomes the root.